Several test helpers each build the "(x,y,width,height)" text that SpriteBatch.LastFrame prints for a sprite's source rectangle. If that print format changes, every copy has to be found and fixed. The tests should take the format from one place on the game driver.

Right now the driver's Sprite method reads Data.getRect(name, map) and formats the rectangle as "(X,Y,Width,Height)" inline. The same formatting appears elsewhere. PlayThroughTests.shows takes a GameData, calls getRect, asserts the width isn't zero, and looks for that clip text followed by " at ". The volume tests' digitSprites does its own getRect-and-format for each digit on StartMenu. These are three copies of one format string. I'll pull the formatting into a public Clip(map, name) on the driver, have Sprite build its line from it, and let the other helpers call game.Clip.

Note that Clip's parameter order is map, then name. That is the reverse of getRect's argument order, so the callers must pass map first. Because shows will take the driver instead of GameData, every call site has to pass game, including the one in the organize test. The nonzero-width guard stays, reading game.Data.getRect directly. After that, the PlayThroughTests file probably no longer needs its Microsoft.Xna.Framework using. The existing assertions on shown sprites and digits should keep passing unchanged, which confirms the output is the same.